The contract printout's term clause (the numbered "Befristeter Mietvertrag" section and the additional termination-grounds section) is still written against the old MigraDoc library. The project is moving to MigraDocCore, so this code no longer builds. It also depends on the `Cylanor.Wizard` namespace, which the print code should not need. This part of the contract should compile and render against MigraDocCore with the same result as before: the same wording, numbering, checkbox glyphs, indents, line spacing and duration text. Nothing in the printed contract should change.

Today this file builds the term-of-contract table and the extra termination-grounds table through fully qualified `MigraDoc.DocumentObjectModel` types. It uses `Section`, `Tables.Table`, `Unit`, `ParagraphAlignment` and `Font`. It also pulls in `Cylanor.Wizard` and formats the fixed-term duration through a helper called `dj`. With the project switching to MigraDocCore, every one of those type references fails to resolve. The helper extensions this file calls (`CreateTable`, `SetCellText`, `SetIndent`, `AddFormattedTextInput`) are being switched to the MigraDocCore namespaces alongside it.

The direct fix is to point each qualified reference at `MigraDocCore.DocumentObjectModel`. I could instead add a `using` at the top and drop the qualifiers. However, the file deliberately spells the namespace out everywhere, probably to avoid clashes with other `Font` or `Table` types. Swapping only the prefix keeps the edit mechanical and easy to review, and it leaves the layout code untouched. I am not touching the widths (10 mm column, 7 mm indents), the 1.0 mm line spacing or the "Arial Unicode MS" size-10 checkbox font.

The `dj` call goes away together with the `Cylanor.Wizard` import. I am replacing it with `AnzahlText` under the same call shape: a count plus a label returning a key/value pair. That keeps the `Where(d => d.Key > 0)` filter and the `JoinAsString` with ", " and " und " working as before. Where `AnzahlText` lives and whether its wording matches `dj` exactly still needs a look. The comment above the duration block names the source of the wording, so it should name `AnzahlText` too. The odd leading space on the " Monat" label stays as it is, since the comment documents it as existing behaviour.

Several calls lean on named arguments of the shared row helper. These are `alignment:`, `formatParagraph:` and `inputTextMode:`. The `SetCellText` row extension in the helper file now accepts these as optional parameters with defaults, so the calls here can stay as written. I want to confirm that `formatParagraph` still runs after the alignment is applied. The heading row passes `Justify` as the alignment and then forces `Left` plus bold in `formatParagraph`, and that ordering decides how the heading looks. Similarly, `CreateTable(section, 2)` and `CreateTable(section, 2, 3)` must pick the intended overloads now that the helper gains new optional-parameter forms. The three-row case is the important one because rows are addressed by index 0 to 2 right afterwards.

Edge cases I care about are mostly in the duration text. If all three counts are zero, the input field must get an empty string. A term of two years, zero months and fifteen days must print only the year and day parts joined by " und ". In the grounds table, `Kuendigungsgrund1` and `Kuendigungsgrund2` may be null or empty and must still render as input-style cells without throwing. The checkbox font may resolve differently under PdfSharpCore's font handling, so the glyph rendering probably deserves a check on the target machine.

A test should render the fixed-term section for a few `vertragsdauer` combinations. It should assert the joined duration string for the all-zero case, for a single non-zero part, and for two and three non-zero parts. It should also check that the heading cell is left-aligned and bold. For the grounds section, a test should confirm the table has three rows, with the numbering in row 0 and each ground in its own row in input-text mode. Comparing the generated document's paragraph texts against expected strings pins down that the move to MigraDocCore changed nothing visible.